The capsule code hardcodes pi values as raw float literals such as 6.2831855f and 1.5707964f, and the preview rotation computes pi/64 inline. This makes the code hard to read and the angles easy to get wrong. Closing namespace comments across VxLib also still say "Selrovel" and should name BrataLio.VxLib.

The capsule's transform rotates by 1.5707964f about Vectorf4d.Left(), and paramFunc maps u to 6.2831855f * u and v to 3.1415927f * v - 1.5707964f. These are 2π, π and π/2 written as float literals, so a reader has to recognise them. The preview code does a similar thing with (float)Math.PI / 64.0f. I want named constants on Mathf (PI, PI2, PIOVER2, PIOVER64) so that the intent can be read at the call site. Mathf already supplies Cos and Sin, so it is the natural home for these constants. The constants need to equal the same float values the literals give, so the geometry does not change.

While I'm here I'm also fixing the stale "//Selrovel namespace" closing comments in this file and the other VxLib files, since the namespace is BrataLio.VxLib. A quick check that capsule vertices and the preview rotation angle stay the same should be enough.